The blinking coroutines in ItemJiangxinCard, ItemCardLevelup and MailUI use a local boolean named bFlag. The name does not say what it controls, so the fade direction logic is hard to follow. Rename it so the fade direction is obvious to readers. Behaviour stays unchanged.

In ItemJiangxinCard, the coroutine waits 2 seconds and then loops forever. While bFlag is true it lowers alpha by Time.deltaTime. Once alpha reaches 0 or below, it clears bFlag. While bFlag is false, alpha presumably rises, and once alpha reaches 1 or above the flag is set again and the loop pauses 0.5 seconds. So true means "fading out", but nothing in the name says so. A reader has to trace both branches to work out the direction. I'm renaming it to bFadeOut. Adding an enum or splitting the loop into two phases would be heavier than this small local warrants.

The same pattern appears in ItemCardLevelup and in MailUI's left and right arrow twinkle loops, so I'm renaming it there too for consistency. This is a pure rename of a local with no other reads or writes, so there is no edge case to handle. No test is needed beyond checking that the project still compiles and the blink still behaves the same.